Two problems show up when importing invoices into nexo. First, if a position has neither a unit price nor a value after discount, but does have its total net value before discount, that total is ignored and the position ends up with no value. A position with quantity zero can also break the import. Second, a Rachunek with an advance payment gets a payment whose document amount is the full amount due, not the amount already paid. Imported documents should carry the position totals the file gives, and a Rachunek's payment should match the advance.

In the position loop, a local `wartNetto` is filled from the position's value. It probably takes `WartoscCalejPozycjiNettoZRabatem` first and falls back to `WartoscCalejPozycjiNetto` when that is absent. The block that uses the value does not test the local, though. It tests `preDokument.Produkty[i].WartoscCalejPozycjiNettoZRabatem > -1`. So when only the total before discount is present, the fallback value is computed and then thrown away. Inside the block, when `pozycja.Cena.NettoPrzedRabatem <= 0`, the unit price is derived as `wartNetto / iloscZaokraglona`. With a zero rounded quantity that division probably throws, which would stop the whole import.

My fix is to guard the block on `wartNetto > -1` itself. That way any source the fallback chose is respected, and I avoid duplicating the fallback logic in the condition. I also add `iloscZaokraglona != 0` to the price derivation, so a zero quantity simply leaves the price unset. The total is still assigned separately afterwards, so the value still arrives. I considered skipping the whole block for zero quantities, but that would also drop the total, and the file does state one.

For payments, the code converts `KwotaDoZaplaty` by the currency rate into `doZaplaty`. For a Rachunek with `WartoscWplacona > 0`, it then overwrites `doZaplaty` with the document's `AspektZaliczki.Zaliczka`. Every payment branch, however, later sets `KwotaDokumentu = dok.Dane.KwotaDoZaplaty`. That undoes the advance override on the document-amount side. I introduce a single local, initialised to the unconverted `KwotaDoZaplaty` and replaced by the advance in the Rachunek case. I then use it in all four places that assign `KwotaDokumentu`: the immediate payment, the deferred path in both of its variants, and the later branch. Patching each site with its own condition would repeat the Rachunek test four times and invite drift. In the advance case the document amount and the converted amount coincide, which matches the existing comment's intent. Outside that case, behaviour stays the same as before.

The same batch touches other areas. These include duplicate detection for ZM without a customer, disposal of objects on failure, storing "PL"-prefixed NIPs, logging contact errors instead of swallowing them, the SWIFT save check, and using the discounted net value in an export. Those are separate from this file, but the tests go together. The test helper `Importuj` gets an optional callback so a loaded PreDokument can be adjusted before import.

The tests should pin the following. Take a product with `CenaNettoPrzedRabatem = -1` and `WartoscCalejPozycjiNetto = 45`; its position must end with `NettoPoRabacie` 45 and the document net total 66.00. A Rachunek with `WartoscWplacona = 20` must save with payment form "Gotówka" and a single payment whose `KwotaDokumentu` is 20. A zero-quantity position would be worth a test as well, to confirm the import completes and the total is kept.